Filtering holidays with a custom filter expression breaks when the filter does not end with a space. The filtered holiday lookup glues the caller's filter straight onto "order by HolidayDate". A filter such as "HolidayName like 'Rep%' and Holidays.CompanyId=5" then becomes "...=5order by HolidayDate", and the query fails on Access, SQL Server and Oracle alike. Callers currently get by only because their filters happen to end in a trailing space. The lookup should accept any valid filter expression, whether or not it has trailing whitespace, and return the matching holidays sorted by date.

In HolidayManagement, the filtered holiday query builds its SQL by concatenation. It selects holiday columns and the company short name through a left join to Companies. It restricts Holidays.CompanyId to CompaniesAllowedList, appends " and " plus FilterExperession, and then appends "order by HolidayDate" with no space in front. There are three variants of this query. The default one uses IIF/IsNull, the SQLProviderString branch uses IsNull, and the OraOLEDB.Oracle branch uses NVL. All three make the same mistake, so the query only parses when the caller's filter happens to end in whitespace.

I could tell callers to pad their filters, or trim the filter and add a space. Neither is needed. The query builder owns the SQL keywords, so it should put a space before "order by" itself. Doing that in each of the three strings is the smallest fix. It leaves the provider-specific null handling untouched and works whether or not a filter already has trailing whitespace, since a doubled space is harmless in all three dialects. The shifts query in the Manage namespace has the same flaw: FilterExperession runs straight into "order by FromDate Desc,ToDate Desc". It gets the same leading space. I should probably also search the project for other places where a filter string is concatenated directly before an ORDER BY.

One edge case matters. A filter that ends in a bare identifier or a number is exactly what breaks today. For example, with "Holidays.CompanyId=" followed by an id, the number fuses with "order" into an invalid token. Filters that end in a quoted literal, like "'Rep%' ", would have worked even without the padding. I am not touching anything else about how the filter is spliced in. Both the allowed-company list and the filter still go straight into the SQL text as before.

For the test, I want to change the existing organisation test. Right now it passes "HolidayName like 'Rep%' " with a trailing space, which hides the bug. Instead it should pass "HolidayName like 'Rep%' and Holidays.CompanyId=" followed by the company id, with nothing after it. The test should then check that objError.Message is empty, that exactly one holiday comes back, and that its CompanySName is "Acme". Against the current code this filter produces a malformed query, so the test fails without the fix and passes with it.